When the host runs the game scene, the game's toast notifications have nothing to show them. Its copy-to-clipboard action also has no Android side to answer the app's call. Code paths that pop a toast or copy text (for example, copying an ID) therefore break or go unseen when the host drives the game. The host should set up the game scene's toast layer the way the other common overlays are set up. A clipboard copy should succeed, and the copied text should appear in the host's output so a run can be checked.

The scene table in the host lists what the "game" scene loads: GameInitializer, Foreground, Game, the AegisHeader root, the TutorialMask root, WebSocketServer and Synchronizer2. There is no Toast entry, so the Common.Toast.Root that game code reaches for is never brought up. SetUpDevice, meanwhile, only fakes the pieces start-up needs: a PackageInfo whose versionName is "1.0.0", a context whose getPackageName returns "host.example", and UnityPlayer.currentActivity. Native.CopyToClipboard calls into the app's Java helper class tw.telbetix.aga.AppHelper. That class is never registered, so the call has nothing to land on.

For toasts I'm adding a { "Toast", "Common.Toast.Root" } pair in the same shape as AegisHeader and TutorialMask. I'm placing it between those two so it stacks above the header and under the tutorial mask. The prefab data is handled in the other file. There the toast root gets a RectTransform, and each of nmlPrefab_, impPrefab_ and ggsPrefab_ gets an animator whose "Begin" state runs for a guessed length and then ends "Hidden". A toast therefore finishes hidden instead of hanging on screen.

For the clipboard I'm registering AppHelper with a copyToClipboard method that prints "--- clipboard " followed by the first argument and returns null. A void Java method needs no value back, and the printed line is easy for tests to match, which fits a host that runs headless with no real clipboard. The comment on SetUpDevice should now mention the clipboard. A test should pin down two things: a game-scene action that copies text prints exactly that clipboard line with the text, and a toast raised in the game scene plays and ends hidden without errors.